When a client's certificate bundle cannot be extracted, or turns out to be invalid, the app shows an error but still goes on as if the save worked. A broken client can end up half-configured. The add/save flow should report failure in these cases and should not produce an .ovpn file for that client. Users also want the MTU they enter for a client to appear in the generated OpenVPN config. Today that value has no effect on the output.

Right now `write_vpn_config` returns void. The caller creates the node directory, calls it, and then sets `rets` to "ok" unconditionally before going on to the stamp file. So the other `MessageBox.Show` error paths inside it, such as "Unable to update directory", "Unable to create cert directory" and "Unable to extract certificates", just return early, and the caller still treats the save as a success. The "Invalid certificate bundle" branch does not even return. It shows the message and then falls through to write the .ovpn using empty `ca`/`cname` values.

The caller already communicates through strings, so I'll make `write_vpn_config` return "fail" on each error path and "ok" after `write_ovpn_file`. The caller will then assign `rets` from that result instead of hard-coding "ok". I'm not introducing exceptions or a bool, because the downstream code already branches on `rets`; I should still check how it reacts to "fail". I'm adding the missing return on the invalid-bundle branch as part of this. While in the function, I'll dispose the unzip `Process` after `WaitForExit`. I'll also emit a `tun-mtu` line from `cfg.mtu` after `dev tun`, and I need to confirm that `mtu` is populated on `config_class`.

For tests, I'll extend the `add_client` helper to fill `textBox_mtu` with "1400". The existing full-add test will then assert that "tun-mtu 1400" appears. The helper will also take an optional bundle path. A new test will pass an empty temp file, which the unzip step shouldn't turn into an info file. It will assert that the last message is "ERROR: Unable to extract certificates" and that no alice.ovpn exists under the config directory.